In Lua, comparing two UIRawImage references with == does not use the C# equality operator, because that operator is only exposed as a plain method named op_Equality. Lua's == should use it directly for UIRawImage, and likewise for UIRawImageEx.

Right now the Register method of UIRawImageWrap binds UIRawImageWrap.op_Equality under the name "op_Equality". Lua never looks up that name when evaluating ==. It only consults the __eq metamethod, so a == b on two UIRawImage objects falls back to Lua's default comparison rather than the C# operator. The only way to reach the operator today is to call op_Equality by name, which scripts won't do naturally.

The fix is to keep the same binding function and register it as "__eq". I'm not adding a second registration under the old name, so any script that calls op_Equality explicitly will break and probably needs a search. UIRawImageExWrap has the identical registration and needs the same rename. Its other entries, such as ChangeOrder, don't need changes. The generator templates should probably get a look too, so regenerating the wraps doesn't bring the old name back. A test should check that == on two references to the same component is true, that it is false for different components, and that comparing against nil still behaves sensibly.